Roll-printer ticket PDFs can come out with another company's details in the header. The sender passed to GeneratePDF is kept in a static field that every generator instance shares, so when two documents are generated at overlapping times, the later call replaces the sender the earlier one is still using. Each document's header and logo must always come from the sender passed to its own call. Separately, driver and operator signatures are drawn with red where they are transparent, which looks wrong on the printed ticket. They should sit on a clean white background instead.

Right now GeneratePDF assigns its sender argument to the public static field Sender, and everything that builds the document reads that static back. That means the header logo loaded through TransalateImageUrlToImage, and the per-ticket header cells with the name, address, phone, fax, email and VAT number. A comment in GeneratePDF already admits the field is shared by every instance and that a second generation on another instance replaces it. Because the header is rebuilt for each ticket, a swap that happens partway through a document can give one PDF a mix of two companies' headers.

The fix is to give each instance its own private _sender, set it in GeneratePDF, and have the logo lookup and the header cells read it instead of the static. I'm keeping the public static Sender and still assigning it, because other code may read it and I haven't checked every caller. That needs a look before the static can ever go. I considered passing the sender down as a parameter through GenerateReportData to the header code. That would touch more signatures, and the per-instance field matches how PageFormatType and PDFDocument already live on the instance. Locking around generation would serialise all work and still leave the static as a shared trap, so I'm not doing that.

One limit remains: the private field only isolates separate instances. If one instance ran two generations at the same time, they would still share _sender. That instance is already stateful through PDFDocument and the writer, though, so concurrent use of one instance isn't something this code can support anyway. Callers other than GeneratePDF that reach the header code with _sender unset would get a null reference. From what I can see, GeneratePDF sets the field before GenerateReportData runs, but any other entry point into the rendering should be checked.

For the signatures, both the driver and operator images go through Image.GetInstance(image, BaseColor), and the colour currently passed is red. The existing comment calls that the transparency colour. On the ticket this shows up as red where the signature capture is transparent. Passing BaseColor.WHITE fills those pixels with the page colour, so the signature looks like ink on paper. Both the DriverSignature and OperatorSignature branches need the same change. The null branches that add placeholder cells stay as they are.

For tests, I want two generator instances producing PDFs with different CompanyInformation, interleaved or on parallel threads. Each resulting document's header text should contain only its own sender's name and VAT number, on every ticket in a multi-ticket document. A simpler check would render with sender A on one instance, then sender B on another, and confirm the first document still matches A. For signatures, rendering a signature image with transparent areas and checking that the embedded image uses white rather than red for those pixels would pin down the colour change.